The deformation test for the results explorer only covers a results package that is already on disk. When a package is offered as a remote descriptor, it has to be downloaded before its data exists, and nothing checks that its deformation row, drawing and extremes behave the same way. The test should also run against a remote descriptor of the same package. Before Apply, the row's extremes should be missing. After Apply, the download should have happened, the extremes should be filled in, and the displaced points should match the local case exactly.

Right now DeformationDrawsTheDisplacedPointsOfABarAndASlab is a single Fact. It builds an SdxModel from a local path, adds axial and membrane deformation measurements for bar B1 and the slab, and checks the I_RES_DEFORMATION row: its group is I_VG_RESULT_DEFORMATION and its MaxValue is 0.004. It then checks that Apply draws primitives keyed by the physical element ids, with the expected parameters and displacement vectors. The remote path, where the package is only a descriptor until Apply downloads it, is not covered here, so a regression in how a downloaded package fills the row or draws deformation would go unnoticed.

I'll turn the test into a Theory with a boolean remote and feed it both values. SdxModel apparently already takes a remote flag as well as the path, so I pass it through. I give the remote case its own path, deformation-remote.rvt, so it cannot pick up state from the local file. Everything after construction stays shared. That keeps the point of the test clear: the same package yields the same drawing whether it is local or remote. Writing a separate remote test would duplicate all the vector and parameter assertions.

The difference that matters is when the extremes appear. A descriptor does not have values until the download, so before Apply I expect row.MaxValue to be double.NegativeInfinity in the remote case and 0.004 in the local case. After Apply I assert 0.004 for both. That shows the download really happens on Apply and that the row is updated in place rather than left stale. The rest of the assertions, on element ids, parameters and vectors, must hold unchanged for the remote case. I should still check that the remote SdxModel constructor actually registers a descriptor and that the download is triggered by Apply, not by building the row.